When an electronic invoice is generated from this list, the XML written to FE-Send.xml can still contain the literal <<FatturaPagamenti>> placeholder from the template. The file is then not a clean document. It should never carry unreplaced template tags. The payment configuration archive also needs the same software settings as the other archives, so payment data is read from the right place.

Today the form passes ConfigurazioniSoftware to GestioneFatture, GestioneAmministratori and GestionePagamenti, but not to GestionePagamentiConfigura. That archive probably backs the payment configuration referenced by cFattura.PagamentoConfigurazione, so it should get the same settings alongside the others. When the XML is built, ListaScadenze comes from GestionePagamenti.LoadForFattura. If it is empty, or PagamentoConfigurazione is 0, strFileScadenzeAll stays empty; otherwise it is filled. Only <<PagamentiDettaglio>> is then replaced, so <<FatturaPagamenti>> in the template survives into the output.

I'll replace <<FatturaPagamenti>> with an empty string right after the <<PagamentiDettaglio>> replacement. That way no raw tag is left, whether or not the payment branch ran. The alternative is to replace it only inside the empty-payments branch. That would leave the tag in place when payments exist, because nothing writes to it there, so the replacement stays outside the condition. I'll update the comment so it names both placeholders. A test should generate the XML once for an invoice with a schedule and a configuration, and once for one lacking either. Neither output should contain "<<FatturaPagamenti>>". The detail section should appear only in the first case.